The mouse-handling code for an UltraComboEditor casts the control to System.Windows.Forms.Control before it reads ClientRectangle, Width and Height. These casts are redundant and cluttered, and they make a plain focus check hard to read. The code should read those members straight off the combo without changing behaviour.

The handler casts sender to UltraComboEditor as CurValue. It then casts CurValue back to System.Windows.Forms.Control every time it reads ClientRectangle, Width or Height. It uses these to decide whether the click location falls inside the control or inside the estimated dropdown rectangle. If it does, blnIsSetFocus is cleared. The estimated rectangle uses DropDownListWidth, falling back to the control width when that is 0, and a height of (Height - 2) times MaxDropDownItems. UltraComboEditor derives from Control, so these members resolve to the same values without the upcast. The casts add only noise. I am dropping them rather than adding a local Control variable, because the typed variable already exposes everything needed.

The one thing to check is that the combo does not hide Width, Height or ClientRectangle with a new member that behaves differently. If it did, removing the cast would change which member is called. That needs a quick look. The same kind of cleanup belongs alongside it, removing casts on txt.Name, cmb.Name, ButtonsRight Key and Tag. A test should confirm that clicks inside the control or the dropdown area still leave focus alone, and that clicks outside still set it.